The store activity service needs two more data reads before its reports can be built. First, it needs the store events of given types within a period, optionally limited to one customer account. Second, it needs the article lines of the orders those events point to, each with quantity and line amount. The client list, the "worth a look" alerts and the article figures all work from these. Without a shared way to read them, each report would repeat the same query and money calculation, and the reports could drift apart on what an order line is worth.

The partial service already has a small helper, VisitasDelPeriodoAsync, that reads B2b_Sesiones for a Periodo using an inclusive start Desde and an exclusive end Fin. The new reports take a List<Ev> of events, both ClientesDeAsync and ParaMirarAsync, but nothing reads those events yet. I'll write an EventosDelPeriodoAsync that mirrors the sessions helper. It takes the same half-open window on Fecha, filters by an array of Tipo values, and takes an optional cuenta that narrows to one Ctacte, so a single account's card can reuse it. After materializing the rows I trim Tipo and Codart. The callers compare types with exact strings such as "PEDIDO", "AGREGA" and "RECHAZO", and padded char columns would otherwise fail those comparisons. Codart is nullable, so its trim needs a null-conditional.

For order lines I add RenglonesAsync. It takes the events' Numint values, which point at MOVNOCONTABLES, and reads the matching rows in Detmovnoconart by Numero. It keeps only positive values, removes duplicates, and queries in chunks of Tramo, the same chunk size ClientesDeAsync already uses, so the IN list stays bounded. I project just the needed columns before materializing. The amount is cantidad × precio × (1 − descuento/100), rounded to 2 decimals. Every nullable numeric is treated as 0 and a missing Codart becomes an empty trimmed string. I do this rounding in memory rather than in SQL so the result matches exactly what the DTOs carry.

Tests should check three things. An event whose Fecha equals Fin is excluded and one at Desde is included. Type matching works even when the stored Tipo is padded. With cuenta set, only that account's events come back. For lines, null, zero and negative Numint values are ignored, duplicates are not read twice, and a line with a 10% discount and fractional prices rounds correctly. I still need to check that Ev and Renglon have constructors with these parameter orders.